Mesh collider settings written by the V7 serializer do not read back correctly. When a scene file holds several mesh collider settings records in a row, for example two with different dilation values, loading goes wrong and the later record's values are lost. Writing and reading must agree on the record layout, so that old scenes load with the correct settings, including the last dilation written.

Right now the V7 mesh collider serializer's size and serialize functions end with the watertightOptimization bool. The version 0 deserializer reads one more thing after that bool: a trailing double, the old Unity contactOffset, which it reads into a local and then discards. So every record is read 8 bytes longer than it was written. With a single record this can go unnoticed. With two records in a row, the first read eats the start of the second, and everything after it is misaligned. The existing comment in the deserializer already admits this mismatch.

I could drop the read from DeserializeV0. But version 0 data on disk probably carries that double, so the reader is the right side to keep. I'll make the writer match it instead. Size will count an xde_double for the dropped contactOffset, and Serialize will write 0.0 at the end, so Size, Serialize and DeserializeV0 agree on length. The value is meaningless now, and zero is a harmless filler. The deserializer's comment then only needs to say that Serialize writes that double as 0. A test should build a 7.1 scene by hand with one part carrying a mesh collider and two settings records, dilation 0.25 then 0.5, each sized by the serializer's Size. After loading, the part's dilation should be 0.5.